The product-edit handler in the admin area calls ToString() on fupArquivo.FileName, which is already a string, in both places where it checks whether a PDF was uploaded. This is noise that hides intent. The checks should read plainly and behave exactly as before.

In Button3_Click, the code twice tests whether a file was chosen with fupArquivo.FileName.ToString().Trim() != "". The first test guards the ".pdf" extension check. The second decides whether the upload and txtDataAditamento fields go into the UPDATE text. FileName is already a string, so calling ToString() on it returns the same instance. Dropping the call leaves only Trim() and the comparison with "". Null handling does not change either: ToString() on a null reference throws just as Trim() would, and the upload control probably returns an empty string when no file is posted.

I am doing the same kind of tidy-up elsewhere: a Convert.ToString around a query-string value, and temporary variables that only feed one return, redirect or constructor. I am keeping this edit purely mechanical and not reworking the SQL building here. There is no behaviour change to test. A quick check that saving with and without an attached PDF still takes the same branches should be enough.